The month calendar control keeps the requested date in session exactly as it arrived, and writes the requested link target into the calendar markup unchanged. The session should hold only the normalized yyyy-MM-dd date, and the target should render as plain text in the generated HTML.

Right now the load path stores currentDate in Session["CalendarCurrentDate"] before it runs the value through Convert.ToDateTime(...).ToString("yyyy-MM-dd"). Whatever string came in therefore lands in session, even though everything after that point uses the normalized form. I'll move the session assignment below the normalization. Then the session always holds the yyyy-MM-dd string. If conversion throws on a bad date, nothing gets written to session at all.

The second problem is in the month-building method. currentTarget, which probably comes from the request unless it falls back to "mainFrame", is appended into the table markup as-is. I'll HtmlEncode it once inside that method, just before the loop that builds the rows. That covers every cell the loop writes and any other caller of BindMonth, and I don't have to touch each append. The default "mainFrame" passes through encoding unchanged. A test should check that the session value is in yyyy-MM-dd form for a loosely formatted date. It should also check that a target containing quotes or angle brackets appears encoded in the rendered output.